Several menu screens declare local variables in their input handling and drawing code that are never read. This start screen has an unused elapsed-time value in HandleInput and unused graphics device, title-safe rectangle, position and secondary colour locals in its drawing code. They add compiler warnings and mislead readers into thinking they matter. The dead values should go, with no change to what players see or how input behaves.

In HandleInput, the elapsed milliseconds are read from gameTime into elaspedMilliseconds and never used. The misspelling is a clue that nothing consumes it. The A-press handling that follows, guarded by flagStart, relies only on the input state. In the drawing code, graphics duplicates ScreenManager.GraphicsDevice, which the viewport line already reads directly. safeRegion holds TitleSafeArea, but the background is drawn from safeRegionFull. position stays at Vector2.Zero and is unused. colorBack2 is unused, and its comment even says so. Deleting the declarations is the right fix. Renaming or wiring the values into something would only invent behaviour the screen doesn't need.

Before deleting, I need to confirm that nothing later in the method reads safeRegion or position. The compiler will tell me if something does. color, colorBack, origin and screenCenterOffset stay, since the drawing probably uses them. The same cleanup belongs in GameOverMenuScreen and in the other screen that builds an unused graphics local, so the codebase stays consistent. There is no logic to unit-test. The check is that the build is clean of these unused-variable warnings and that the screen renders and responds to A exactly as before.